The count-query code in mc18 still reaches the global metadata table through the old AlvoRixDataLoader.StartupGlobals path. The surrounding project now places StartupGlobals and its neighbours under DemandTools. These lookups should resolve through the DemandTools location so the file builds and behaves as before.

In mc18, the count statement is built in two places, and each first loads a metadata DataTable from StartupGlobals.DTGlobalMetaData.MetaDataTable. The first loads it for a task or event child object, the second for m_Object. Each then uses sfUtility.fieldExists to decide whether to append " AND (IsDeleted = FALSE)". Both calls are fully qualified as AlvoRixDataLoader.StartupGlobals. The rest of the codebase is being moved under the DemandTools root, with imports of sForceDT, DTdataStore and SforceDT gaining the DemandTools prefix. Those two references probably no longer resolve, or would point at the wrong type.

The smallest fix is to change both qualifiers to DemandTools.StartupGlobals. I keep them fully qualified rather than relying on a file-level Imports, so the lookup stays explicit. The child-object and IsDeleted logic stays as it is. fieldExists now carries the Extension attribute, but the plain module call still works, so I leave it alone. I still need to search the project for other AlvoRixDataLoader.StartupGlobals references. A build check plus a count query on task or event confirming the IsDeleted filter still appears would cover this.